Saving a budget allocation a second time breaks its items. When the screen loads an allocation through ConsultaApropriacaoDoBudgetPorOrigem, changes item values and calls SalvaApropriacaoDoBudget again, the items do not keep their own stored rows with the new values. Instead their identities get confused with the allocation's. Re-saving an allocation should update each existing item in place. Each item should keep its own row id and account and take the new value, so edits from the screen persist correctly and don't corrupt stored items.

In the domain code that rebuilds an allocation from the DTO, each incoming item first tries to dequeue an existing Item from itensPorId, keyed by itemDTO.IdApropriacao, and otherwise creates a new Item. It then copies Valor, IdApropriacao, IdConta and Percentagem across. After copying IdApropriacao it overwrites item.Id with itemDTO.IdApropriacao, which is the allocation id. The comment there even says so. Every item that passes through ends up with the same Id, namely the allocation's id. The reused stored item loses its real row id, so on save the items probably collide with each other or land on the wrong rows.

The fix is to stop assigning Id from the DTO at all. A reused item already carries its persisted Id from the dequeued entity, and a new item should get one when it is stored. I could instead try to carry a per-item id on the DTO, but the matching by queue already hands back the existing entity, so its own Id is the right one. Dropping that assignment is the smallest correct change. One thing still needs a look: whether the queue ordering reliably pairs DTO items with the stored items in the same order. The test assumes the order by Id matches the order the consult returns.

The test should pin down the round trip. It saves an allocation with two items for accounts 6001 and 6002 and records the stored item ids. It then reads the allocation back through the service, sets the values to 10 and 20, and saves again. Afterwards the items, ordered by Id, should have the same ids as before, with 6001 at 10.00 and 6002 at 20.00. That confirms the update happened in place, with no duplicated or merged rows.